The block that exports the invoice PDF through Crystal Reports uses unclear local names: the parsed connection string is called `strObj` and the report document is called `document1`. A reader cannot tell what each one is for without tracing it. Rename them so the code says what they hold: the database logon taken from the current connection, and the report being exported. Behaviour must stay exactly the same.

Right now the code parses the current connection's string, password included, into an `SboConnectionString` named `strObj`. It then creates a Crystal `ReportDocument` named `document1`, loads `repPath`, and sets the database logon from the parsed user, password, server and company DB. It passes `DocKey@` as `data.DocEntry` and `ObjectID@` as "13", sets portrait orientation, and exports a PDF to `path` with ".xml" replaced by ".pdf". Neither name says anything about its role. `strObj` is only ever used as the logon source, so `logon` describes it well. `document1` reads like a leftover default name, and `report` fits better. I considered going further and wrapping the report in a using block or disposing it. That would change lifetime behaviour, though, and this is meant to be a pure rename, so I'm leaving it for a separate change.

Both variables are local to this block, so nothing outside it should need to change. Still, I'll search the method to confirm `strObj` and `document1` are not referenced after the block closes. A test for this is weak by nature. What matters is that the same parameter values, logon values and export target still reach Crystal, including the case where the file name has no ".xml" and the export path stays unchanged, as the existing comment notes. If a test already covers that export path, it should still pass without edits.